Doors throw a NullReferenceException in their per-frame update in two situations: when the camera has no player yet (or the player object has been destroyed), and when a door set to open on room clear has no room assigned. Both cases should skip quietly instead of erroring every frame.

In the per-frame update of Door, after the time-scale and pause checks, the code reads m_playerCamera.m_player.transform and only then tests the resulting transform for null. That test is too late. If m_player is missing, for example before the player spawns or after it is destroyed, the member access throws before the guard is reached. I'll resolve the transform only when m_player is not null and otherwise use null, so the existing early return handles it. Unity's overloaded != also treats destroyed objects as null, which is why I use it here rather than ?., since ?. would bypass that overload.

In the RoomClear case, m_roomInfo.m_no is dereferenced with no check. A door placed without a room would crash every frame. Short-circuiting on m_roomInfo != null keeps such a door closed rather than opening it. Tests should cover both a null player and a missing room: each should produce no exception, and the door should stay closed.